Building cards in each row are greyed out when a player cannot afford them, but the check counts food and coal as affordable if each is covered by either wheel separately. A card can look buyable when no single wheel covers both. The card tint should match what can actually be paid, which takes food and coal from one wheel.

Right now CheckFinancial tints every card in a row white or grey. It requires brick, clay, glass, sand, water and tree each to fit the player's stock. Then it checks Mush against BMushValue or GMushValue, and Coal against BCoalValue or GCoalValue, as two independent ORs. So a card costing one food and one coal shows white when the B wheel holds the food and the G wheel holds the coal. Paying takes both from one wheel, so that purchase fails. SelectBuildingCard.Activate's coal check is being tightened to the same rule, and the comment there says Pay takes them from one. The grey tint has to agree with it, or the UI invites a purchase that is then refused.

I'll replace the two ORs with one condition: Mush and Coal both fit the B wheel, or both fit the G wheel. I'll also correct the comment that describes Activate's rule. A test should pin down that food only on B and coal only on G gives a grey card, and that both on one wheel gives a white card.